When the phoenix boss's stars are gone and new stars spawn on the phoenix star spots, every new star appears at the world origin instead of on its spot. Tilt correction also distorts the boss's rotation. New stars should sit exactly on their spots, and the boss should keep only its yaw.

Right now, when a new star is instantiated under its spot, the code sets `newStar.transform.position` to `Vector3.zero`. That is world space, so the star ends up at the origin no matter where the spot is, which is what the comment says. What we want is `localPosition = Vector3.zero`, which puts it exactly on its parent spot. The regression test should place two spots at different local offsets under the boss, drive frames until the first spot gets a child, and then assert that each spot's first child has the same world position as the spot.

The tilt reset has a related bug. It writes only the `y` component of the current quaternion into `resetedRotation`, which is a quaternion whose other components are not refreshed and probably start at zero. The result is a non-normalised quaternion and not the current yaw. Building it with `Quaternion.Euler(0, localEulerAngles.y, 0)` gives a valid rotation that keeps the heading and removes the tilt.